Dirt painting loses work. When several paint requests are queued in one frame, only part of the queue gets processed. The per-cell "at most once a second" throttle also misbehaves: cells are refused during the first second after level load. Every queued request should be handled, and each cell should be throttled only relative to its own last update.

The dequeue loop runs `for (int i = 0; i < incomingRequests.Count; i++)` and calls `Dequeue()` inside it. The count shrinks as `i` grows, so roughly half the queue is drained each pass and the rest waits or piles up. Looping while `Count > 0` drains it fully. In the grid check, `TryGetValue` is called and its result ignored, so a cell with no entry reads `time` as 0. `Time.timeSinceLevelLoad - 0 < 1` then rejects every fresh cell for the first second of a level. In this path I also can't see anything that stores the timestamp on success; I'll check whether any other code writes to `gridUpdateTimerDict`.

I'll make the throttle apply only when an entry actually exists. I'll record `Time.timeSinceLevelLoad` for the cell right before returning true, after the other early `return false` check, so a refused cell isn't marked as updated. Tests should confirm that a burst of queued requests is fully consumed in one pass, and that a cell can be painted right after load and then not again within 1 second.